The skip test's setup for the "no skips left" case is hard to follow. It resets flags, pads the list, then overwrites and flips individual entries, so it is unclear which stages end up skipped. The setup should state the intended state plainly, so the test stays trustworthy and easy to change.

Right now the setup clears `skipped` on the existing `Progress.all` entries and pads the list to six. It then marks the first three as skipped with no wins and no secret, clears wins and secret on the rest, and finally un-skips index 1 and skips index 3. The net result is that stages 0, 2 and 3 are skipped and every stage has zero wins and no secret. A reader has to replay four overlapping passes to see that. Padded entries also rely on whatever a fresh `Progress` defaults `skipped` to, since the initial reset runs before padding.

I'll keep the padding loop and replace the passes with one loop over the six indices. It sets `skipped` true exactly for 0, 2 and 3, and sets `secret` false and `wins` 0 on every stage. That keeps the intended end state and no longer depends on constructor defaults. The comment should say plainly that three skipped stages use up the three skips. The assertions that follow should still pin down that an unwon stage cannot be skipped and a won one always can.